The endless races started from the events screen, the calls race and the red envelope race from the all-stars, do not hold together. Each screen reads its own copy of "which race is running" and "how much has been collected". So the HUD, the revive page, the game over and the level result disagree, and pickups do not show up on the HUD. A race should show one running amount everywhere. The calls race should offer two free revives with a bonus before a paid one. The envelope race should count down to a lost level that keeps the envelopes. Both need regression tests.

Today the G_DataType enum gives separate members to names that are the same fact seen from different screens. These are GAME_MODEL for the HUD, CurEndlessType for the game over, EndlessSelectedType for the level result, ExcitingEventsUI_ModeIndex for the events screen's choice, and ActivityType for the road's activity. The chosen race is stored under one of them, and every other screen reads a member nobody wrote, so it sees a default. The collected amount is split the same way. TelephoneFare.Collect adds to JumpCallsNumber. RewardItem.Collect adds to EndlessRun. The HUD's counts live under STATISTICS. Neither Collect touches the HUD, so the label never moves when a fare or envelope is picked up.

I want one storage slot per fact. I will make GAME_MODEL, CurEndlessType, EndlessSelectedType, ExcitingEventsUI_ModeIndex and ActivityType aliases of ENDLESS_GAME. JumpCallsNumber and STATISTICS become aliases of EndlessRun. I considered keeping the members apart and copying values across at each screen change. That would need a sync at every transition and would drift again. Aliasing in the enum fixes every reader at once, and I will document the shared meaning on the enum. I will check that no switch or dictionary keyed on G_DataType now has duplicate case labels or keys, since aliased members collide.

The numbering has to agree once these share a slot. EndlessType currently has None = 0 and EndlessCountry = None, so "no race" and "world tour" are the same value. I will renumber it to None = -1 and EndlessCountry = 0, with the calls and envelope races following. That matches the GameLevelType numbering, where NO_ENDLESS is -1. A never-set ENDLESS_GAME then needs to read as NO_ENDLESS rather than 0, or a plain run would look like the countries tour. So it gets a default in GameDataManager's table.

The amount must start at zero each run, so EndlessRun joins the runCounters cleared by ResetInGame. Pickups should go through the HUD, not straight into GameDataManager, so the label and the stored value cannot disagree. Both Collect methods will call GameRunUI.instance.addCallsNumber. They will then call showEndlessTargetCalls or showEndlessTargetRed. I still need to confirm that addCallsNumber writes to EndlessRun and that those display methods exist as I expect.

The tests should pin down the whole flow, not only the counters. For the calls race, they start from btnEndless, CallsButton and StartButton and check that scene 2 loads with m_sliderCalls visible and "话费:0元". They then die twice, and each time the revive page must show "当前累计话费：", the amount with "元", amount/100, the remaining count going from five down, and "继续抢". Clicking buy must resume Running with the amount raised by m_labelNextMoney. A third death, after a run that picked up a fare, must turn the button into "立即复活". Clicking it records a single charge and pauses. Closing must show calls/100 on the game over.

For the envelope race, the test starts from AllStarButton and checks scene 3, a BuffPropMatch level and "红包:0元". It finds a BaseBuffProp with isReward and swipes into its lane, then waits for the amount to rise. The HUD label and the third rank's money must match it. On death the revive page must show "当前累计红包：" and a countdown ending in "秒", with no close button. After the countdown the page must be gone. The result must show result_lose with m_objectRed active, and item 2008 must hold exactly the amount. Exceptions stay empty in both tests.